The calculation for the coming income year decides pensioner, exempt-pension and youth status from the main taxpayer's personal number, even when a different person's figures are being calculated. The status checks should use the personal number of the person actually being calculated, so that their tax is right.

Today this function sets aPersonNo from WinSkattMain.Instance.BasInfo.PersonNo. For the coming year it calls IsPensionarNextYear, IsUndantagPensionNextYear and IsUngdomNextYear with no arguments, and each of those also reads BasInfo.PersonNo internally. So when the function runs for someone other than the main person, the age-based flags come from the wrong birth date. The personal number for this record is available through GetXField(pNrCNo), so I will take aPersonNo from there instead.

I will give the three NextYear helpers an optional pNo parameter that defaults to an empty string and falls back to BasInfo.PersonNo when empty. Other callers probably rely on the old behaviour and keep it without edits, and here I pass aPersonNo through. One edge case: if GetXField returns an empty string, the helpers quietly fall back to the main person. A test should compute the next year for a second person whose age differs from the main person's and check that the pensioner and youth flags follow the second person.